On the invoice editor, the "Repülőjegyek" and "Fapados jegyek" buttons stacked at the right are sized and spaced awkwardly: they sit too tightly and their captions may not have enough room. They should have a consistent, comfortable height with a small visible gap between them.

Right now both buttons are positioned through Place at x 600 and width 130, with the flight ticket button at y 6 and the low-cost one at y 32. Place sets position and width, but the height probably comes from whatever default the "INPUT" style or the designer gives, so I can't count on it. With a 26-pixel step between the tops, a taller default leaves the two buttons touching or overlapping, and the captions can look cramped.

I'll set each button's Height to 24 explicitly after its Place call, so that Place can't overwrite the value. I'll also move FapadTicketBTN down to y 34. That puts it 28 pixels below the first button, which leaves a 4-pixel gap. I'm not changing Place itself, because other controls depend on it. I still need to check whether anything just below y 58 in that column now collides with the second button. A visual check should confirm that both buttons have the same height, that the gap between them shows, and that neither caption is clipped.